I need a new Attach003 test that exercises the FTP attachments help pages as a logged-in customer with a saved server profile. Logging a customer in currently works in only one test, as code inline there. The new test needs the same logged-in session without copying that sequence.

Right now the only way an Attach003 test gets a logged-in customer is inline, in the setup/Default test. After `org.AddCustomer`, it sets the customer's UserName and Email to an address built from "attach003" and the OrgID. It stores a SHA-256 hash of "Attach#2024" as the password and saves through `Business.Update` with `Site.Assert`. Then it gets Login.aspx and posts the login form fields. The new help-page test needs exactly that sequence, so I am moving it onto `Org` as a `LogIn` method that returns the logged-in `SiteClient`. Keeping it on `Org` fits: it already owns `Customer` and the cleanup in `Dispose`. A shared static helper in the test class would not suit both test files.

The user name has to remain the email, because setup/Default expects that. The method must be called after `AddCustomer`, since it needs `Customer`. The existing test then reduces to calling `org.LogIn()`, and its redirect assertion should pass unchanged. The new test should pin that the SelfServicePortalSetupHelper page lists the saved profile and produces snippets containing the site URL, the folder and the profile.